In ProcessDailyDigest, the variable holding the top-level folders under the digest path is named as if it held monitored mail addresses. It actually holds rule-id folders, and the address folders sit one level below. A comment has to warn readers "despite the name". Please name these variables for what they hold so the folder walk reads correctly without that caveat. Logging output and behaviour should stay exactly as they are.

Right now ProcessDailyDigest calls Directory.GetDirectories(Config.DigestPath) and stores the result in _monitoredMailAddresses. It then loops over it with a loop variable called _mailAddress and calls Directory.GetDirectories on each one to get _mailDirectories. The comment already admits these entries are rule-id folders and that the address folders are one level down. So the names contradict what the code does, and the next reader has to trust a comment over the identifiers. That mismatch is the whole problem, and it makes the nesting of rule folder and then address folder easy to misread.

I'm renaming the array to _ruleDirectories and the loop variable to _ruleDirectory. Then the comment can simply describe the layout instead of apologising for the names. The alternative would be to leave the names and strengthen the comment, but that keeps the confusion in every later use inside the loop. Renaming puts the meaning where it's actually read. I keep _mailDirectories as it is, because that name plausibly matches what the inner call returns, though the loop body past this point still needs a look to be sure.

Every use of the old names within this method has to change together. That covers the null/empty check, the Trace count message, the Debug "Busy with sub-folder" message, the inner GetDirectories call, and the inner empty and Trace logs. The format strings stay unchanged, so log text is identical. These are locals, so nothing outside the method should depend on them. There's no behaviour to test beyond confirming the build passes and that existing digest processing still walks the same folders.